The file-listing method returns nothing when no file-set ids are passed (null), so callers that want every file have to build the full id list themselves. Passing null should list all unique files, still applying the usual filters.

Today the method only does work when FilesetIds is not null and UniqueCount is above zero, so a null FilesetIds quietly yields an empty list. That is a poor default for callers that mean "no restriction". I want null to stand for "everything": before the main block I replace a null FilesetIds with every index from 0 up to UniqueCount minus one, which probably lines up with FileUniqueList positions. The guard then depends only on UniqueCount. I prefer this over a separate code path because the skip array, the hidden-copy check and the agency, type, month, year and sales filters all stay in one place. The doc comment needs to say what null means.

Edge cases: when UniqueCount is 0 the range is empty, and the new guard still returns an empty list. A non-null empty array should still return nothing. A test should pin both behaviours: null lists every file that passes the filters, and an empty array lists none.